Colour values for rich-text labels are typed as hex string literals all over the card screens: "#FF0000" for stat labels like 战斗力 and 小宇宙, "#FFFF00" for upgrade-cost highlights, plus white and the bronze/silver/gold/purple shades for the sense lines. Changing a colour means hunting down every copy, and a single typo yields a label that quietly looks wrong. Every screen should take these colours from one shared, named place in Consts, so a colour is defined once and stays the same across improve, update and detail views. What appears on screen must not change.

In SdsImproveController every coloured label goes through Consts.TEXT_RICH_COLOR with a raw hex string. The stats panel wraps "战斗力:" and "小宇宙:" in "#FF0000". The star-improve cost line wraps either "任意黄金卡牌" (when role.Type is 4 and role.Star is below 3) or role.Name in "#FFFF00". The skill cost line wraps "任意黄金卡牌" or "相同卡牌" in "#FFFF00", depending on whether role.Type is 4. The same literals show up in SyImproveController, SyUpdateController, SdsUpdateController, SDSDetailController, SYDetailController and QhsDetailController. SDSDetailController also uses "#008B8B", "#C0C0C0", "#DAA520" and "#9370DB", and SyImproveController uses "#FFFFFF".

The problem is duplication, not behaviour. Nothing ties these strings together. If the design settles on a different red, someone has to grep and hope they catch every copy, and a mistyped hex code would quietly render a wrong colour.

I'll add named colour fields to Consts next to TEXT_RICH_COLOR: COLOR_RED, COLOR_YELLOW, COLOR_WHITE, COLOR_BRONZE, COLOR_SILVER, COLOR_GOLDEN and COLOR_PURPLE. Each holds exactly the hex string it replaces, and every call site passes the named value instead of the literal. I'm choosing this over giving TEXT_RICH_COLOR per-colour overloads or wrappers like RED(text). The second argument stays a plain string, so existing calls keep the same shape and no other call sites break. Any place I miss still compiles and behaves exactly as it does today. The feel names follow their meaning in the game rather than the hex value, so #008B8B becomes COLOR_BRONZE, #C0C0C0 COLOR_SILVER and #DAA520 COLOR_GOLDEN, matching the 6th/7th/8th-sense tiers. #9370DB becomes COLOR_PURPLE.

The values have to match byte for byte, including the leading '#' and the uppercase hex. TEXT_RICH_COLOR probably builds a color rich-text tag from the string, so any drift changes how the text renders. I shouldn't touch format strings, text or conditions along the way. For example, the improve cost still uses role.Star + 1 in the gold branch and role.Star otherwise, and the skill cost still uses role.Skill_lv versus role.Skill_lv - 1. If the constants are const string they can be inlined at compile time; static readonly would also work, but const fits plain literals better. Since this sweep covers many files, I also need to search the remaining controllers for leftover colour literals, including the second damage refresh in SdsUpdateController. Colours that appear only once can stay literal or get named too, whichever reads better.

A test should check that each Consts colour equals its original hex string exactly. It should also check that TEXT_RICH_COLOR("战斗力:", Consts.COLOR_RED) gives the same output as with "#FF0000", and that the yellow and feel colours likewise match their old literals. Beyond that, a quick look at the improve, update and detail screens should confirm the labels appear unchanged.